When the server sends a tip dialog message, it should reach exactly one handler, so the player sees the tip once. Today `CommunicateMgr` also hooks that message through a separate alias, `MODIFY_PROP`. The extra alias and hook should go, so only one owner handles server tips.

Today `CommunicateMgr` registers `MsgDialogOk` in its startup for `MobileMessages.MODIFY_PROP`. That enum member is only an alias for `MessageCode.MSG_DIALOG_OK_CODE`. `Dispose` unregisters it again, next to the `kCloseChannel` hook. With that alias, the dialog-ok code has a second route into the dispatcher under a name that says nothing about its meaning. If the code is also handled elsewhere, the player probably gets a duplicate prompt. I am dropping the alias from the `MobileMessages` enum, which leaves only `kCloseChannel`. Keeping the alias and the hook would preserve a second place that reacts to the same code.

So I remove both the registration and its matching unregistration, and keep `kCloseChannel` untouched. I still need to check that `MsgDialogOk` has no other callers and can go, and that the server tip is still handled somewhere. A test should log in, trigger server-side prompts such as a name refusal, and check that the small tip shows the text. It should also survive restarts, where reset static state leaves no stale callback behind.